The backup export has several faults. Two backups started close together share the CSV folder and break each other, and one reports failure. A database whose name also appears in the program's path gets a wrong archive name. A value with a quote or line break corrupts the CSV rows. Without a server address configured, a file is never retried once an address is set. A company name with special characters breaks the notify URL. Backups should run cleanly one after another, produce correct names and valid CSV, and retry uploads once configured.

Backup starts a background thread on BackupTask every time it is called, and nothing stops two of those threads from running together. The constructor creates the CSV and ZIP folders, and PackFile deletes the CSV folder at the end. So a second export writing into the CSV folder while the first one packs and deletes it fails partway through and calls HandleNotifyFail. I want each call to BackupTask to wait for the one before it. I will use a private lock object held for the whole body, taken before the try and released in a finally. This covers the success path and the catch path, which already fires NotifyFail and NotifyComplete. Queuing or dropping the second request would change what callers see. Waiting keeps every requested backup, and the threads are background and low priority, so a blocked one costs little.

The hash rename builds the new name with packFile.Replace on the file's stem. That replaces every occurrence of the stem in the full path, not only the file name. A database called "Tests" matches part of a directory in the program's path, so the directory gets the prefix as well and the move goes somewhere wrong. Building the name from Path.GetDirectoryName plus the hash, an underscore and Path.GetFileName only touches the last segment and keeps the extension. The same Replace pattern exists in the other processor's pack step, so both need the same fix.

CSV rows are written by joining values with commas. Commas inside values are turned into full-width commas and nothing is quoted. A value containing a line break therefore splits one row into two, and a stray double quote confuses any reader that follows the usual quoting rules. I will keep the full-width comma replacement so the field count stays the same for readers that already rely on it. On top of that, a value with a quote, CR or LF is wrapped in double quotes, with its inner quotes doubled. Plain values come out exactly as before. The other CSV writer gets the same treatment.

In the upload loop, the missing-host check comes after the path is added to worklist. The comment says only SendComplete removes a path, and with no host nothing is sent. So the path stays in the list and later calls skip it even after a host is configured. Checking Host before taking the worklist lock means a skipped file leaves no trace and is picked up next time.

The notify call formats the company name straight into NotifyUrl. Names with spaces, ampersands or non-ASCII characters produce a broken query, so the name should go through Uri.EscapeDataString. The status value is an enum string and does not need escaping.

Tests should pin down the following. A database named like a folder in the program's path uploads a zip ending in "_Tests.zip" with the right tables.csv. Running BackupTask on a second thread and on the calling thread at once, with no host set, produces no NotifyFail; the zips stay in ZIP and are deleted afterwards. A quoted value containing a newline reads back as one field. With no host, a file is not left stuck and uploads once a host is configured.